When the clock form is closed while it is still waiting for the service to release the rep, it still goes on to refresh the clock once the wait ends. A closed form should not start clock communication, and the rep should remain marked as in use by the service.

Today the bckValidarProcesso worker loops while EnvironmentHelper.VerificarRepEmUsoServico reports the rep as in use and _fechandoTela is false. The loop ends in two cases: the service frees the rep, or the form starts closing. RunWorkerCompleted does not tell these apart and always calls AtualizarRelogio. So closing the form during the wait still triggers the clock update on a form that is going away. That is the bug.

The fix is to check _fechandoTela in RunWorkerCompleted and skip AtualizarRelogio when it is set. I also need to update the comment above the loop, which says AtualizarRelogio always runs. A test should mark the rep as in use by the service, click btnEvento, wait for lblMsg to show text, then close the form. After the worker finishes and pending events are pumped, it should assert that VerificarRepEmUsoServico still returns true. That shows the closed form took no further action on the rep.